When pixels fall below the chosen minimum, the 8-bit and 16-bit contrast stretch writes unpredictable values instead of black. Such pixels should come out as 0, just as values over the top already saturate at 254 or 65534.

Each stretch routine works per pixel. It computes (pixel − min) × ratio as a double. If that exceeds 254 (8-bit) or 65534 (16-bit), it clamps to that ceiling. Otherwise it stores the product in a float, casts it to uint, and masks it into the byte or ushort. Nothing guards the lower end. When a pixel sits below min, the product is negative, and casting a negative float to uint gives an unspecified, wrapped result. After the mask, that can be a bright value rather than black.

I can wrap the expression in Math.Max(0d, …) inside the existing else branch. That gives a symmetric clamp and leaves the upper-bound test and the gamma lookup that follows unchanged. I could add a separate "less than zero" branch instead, but that would duplicate the computation for no gain. Where min comes from probably still deserves a look, since any path that lets min exceed some pixels makes this matter. Tests should cover a pixel below min, a pixel equal to min, and one above the ceiling, for both the 8-bit and 16-bit routines.